The proxy edit page's code-behind is hard to read and easy to break. In the submit handler, a variable called `password` collects validation error text, while the hashed new password lives in `str2`. Other names (`s`, `num2`, `id1`) say nothing about what they hold, and there are pointless casts and conversions of values that are already the right type. The same clutter appears on sibling pages under SysRoot. The names should describe their contents and the redundant conversions should go, so the next person editing this code does not mix up the error text and the password. Page behaviour must not change.

The submit handler on this page validates the assign-proportion input and checks that the target proxy exists. Each failure appends a Chinese message to a string. It then either shows those messages or hashes the new password, logs, and calls `bllProxy.Update`. The message buffer is named `password`, and the real MD5-hashed password is `str2`. This is the most misleading naming in the file. A reader who sees `password` passed around would reasonably assume it is a credential. Someone fixing validation later could easily append a message into the variable that reaches `Update`, or the reverse. The error text should be called `message`, and `password` should hold the hashed value that actually goes to `Update` and decides whether `loggedPassword` is masked as "******".

Several other spots add noise without adding meaning. The raw proportion text is `s`, so I'll call it `assignProportionText`. The update return code is `num2`, which becomes `result` in both the `switch` and the error log's argument array. `id1` is a temporary copy of `base.Proxy.ProxyID` used once, so I'll read the property directly. `proxyID` is already an `int`, so wrapping it in `Convert.ToInt32` before comparing with 1 or passing it to `isupdate` does nothing, and I'll drop that. In `Page_Load`, the query-string value `s` becomes `pid`, which matches the key it is read from.

I'm keeping this to renames and removing no-op conversions. I'm not restructuring the validation flow or merging the duplicated "0-100" branches. The goal is code that reads clearly with identical behaviour, and a larger restructure would make that hard to verify by inspection. The order in which messages are appended must stay the same. So must the conditions (`permission.assignProportion < assignProportion`, the `< 0` / `> 100` range check, `Exists`), the redirect to /Login.aspx when a non-root proxy targets proxy 1, and the `case 0` success redirect. The format strings and argument positions in both log calls must not move. Only the names of the variables supplying them change, so index 8 of the argument array still holds the update result.

The explicit `(Page) this` casts on `MessageBox.Show` and `ShowAndRedirect` look redundant, because the page class presumably derives from `Page`. That holds only if `MessageBox` has no other overload that `this` could also bind to, such as one taking `Control`. Otherwise, removing the cast could make the call ambiguous or pick a different overload. I still need to look at `MessageBox`'s overloads before dropping the casts everywhere.

The same patterns exist on sibling pages, so I'll apply the matching cleanup there for consistency:
- The add-proxy page has `passWrod`, a message buffer named `s`, `(Page)` casts, and `Convert.ToInt32` applied to an `assignProportion` that probably already is an `int`. That last point needs checking before I remove the conversion.
- The score page uses `record`/`record2`/`record3` and `num3`, which I'd name after the up and down operations they represent.
- The member edit page stores an account string in `mbelongsProxyId` and a user id in `num2`.

The same rule applies on all of them: rename only, and leave every condition and call argument in place.

Code-behind like this is awkward to unit test, so the check is mainly a build plus a walk-through of the page. A test should establish that:
- An empty or non-numeric proportion, or one outside the allowed range, shows the expected messages and blanks the field.
- An unknown proxy id yields the "非法操作" message.
- A blank password field still sends an empty password to `Update` and logs it unmasked as empty, while a filled one sends the hash and logs "******".
- A non-root proxy targeting proxy 1 is redirected to /Login.aspx.
- A zero result from `Update` redirects to ProxyManage, and any other result shows the failure message and logs the code.